The two grid-drawing routines, one for horizontal and one for vertical axes, are hard to follow. They walk the precomputed major grid positions and interpolate minor lines between them, but the loop counter is called `tmp` and the running minor-line pixel position is called `i3`. Neither name says what the variable holds, so checking the clipping bounds and the rule that keeps minor lines off major lines takes more effort than it should. The variables should have descriptive names. What the routines draw must not change at all.

Both routines follow the same pattern. They take the `GridHelper[]` array from `m_axis.m_axisGridHelper` and read `GetActualMinorCount()`. When minors are enabled, they compute a fractional `gridStep` in pixels, which is the grid step times `m_axis.Scale` divided by the minor count. A double starting at the first major position then walks toward each following major position. In the horizontal case it advances with `+=` and draws a minor line only when the value is at least `x1`. The inner loop runs only while `(int)` of the value is still below `currPos - 1`, so a minor line never overdraws the major line. The vertical case mirrors this: it steps with `-=`, draws only below `y2`, and stops once it is no longer above `currPos - 1`. After the minors, the same index is reset to zero and reused. It skips major positions outside the clip (below `x1`, or above `y2` in the vertical case) and then draws majors up to `x2` inclusive, or down to `y1` inclusive.

The problem is only readability. `tmp` is used as the cursor into `gridHelper` in both phases, and `i3` is the running sub-pixel position of the next minor line. Those names hide the two facts a reader most needs: one value is an array index that gets post-incremented inside conditions, and the other is a pixel coordinate kept as a double so rounding errors don't pile up across minors. I'll rename `tmp` to `gridIndex` and `i3` to `minorPos` in both methods. `currPos` already says what it is, so I'll leave it.

I could go further and fold the two near-identical methods into one helper that takes a direction. That would change the control flow and make a pure rename harder to review, so I'll keep this to naming. Comments already explain the one-pixel stop and the upward walk, and they stay with the loops they describe.

Because this is a rename, every expression has to keep its exact form. That means the post-increments inside the array subscripts, the `(int)` casts taken before each comparison, and the `do … while` guards combining `gridIndex < gridCount` with the `minorPos ± gridStep` bound against `x2` or `y1`. The outer check for `gridCount > 1` still has to come before the do-loop's second read of `gridHelper`. The check that `m_gridStep` equals `ActualGridSpacing` stays as well. If any of these slip, the result is an out-of-range read or minor lines that shift by a pixel.

Nothing outside these two methods refers to the locals, so no other code needs to change. I still need to check that neither `gridIndex` nor `minorPos` collides with another local or a field used in these method bodies, because a field of the same name would otherwise be silently shadowed.

A test should confirm the output is identical. One way is to render a chart with both orientations, several minor counts, and clip rectangles that cut through the middle of a grid interval. Then compare the sequence of `DrawLine` calls, or the resulting bitmap, against the output before the rename. The useful cases are a minor count of 1, where no minors are drawn; a single grid position; a clip edge that falls exactly on a major position, so the inclusive `<= x2` and `>= y1` bounds matter; and a fractional `gridStep`, so the `(int)` truncation gets exercised.